In the subtitle translation runner, the progress reporter that gets passed on for cache misses sits in a local named `offset`. That name suggests a number rather than a progress sink, which makes the flow easy to misread. I want the variable renamed so it reads clearly, with no change in behaviour.

Right now the runner checks whether any cache hits occurred and whether a progress reporter was supplied. If both are true, it wraps the reporter in an `OffsetProgress` seeded with `result.CacheHits`. Otherwise it passes the original `progress`, which may be null. The result goes into a local called `offset`. That local is then handed to `_documentTranslator.TranslateAsync`, to the top-up call and to the fallback call. Reading `offset` at those call sites, it looks like an integer shift and not an `IProgress`-style object, which invites mistakes.

The fix is purely a rename to `offsetProgress` at the declaration and at all three uses. Nothing else in this method needs to change, and the conditional logic stays as it is. If the compiler accepts it, any missed reference would surface as a build error. No new test is needed, though the existing tests on progress reporting across cache hits should still pass unchanged.